The generated Sproto message classes wrap every field tag and the field-count argument in a redundant `(int)` cast. Examples are `has_field.set_field((int)0, true)` and `base((int)max_field_count)`. The casts appear in setters, in `Has` getters, in the constructors and throughout `encode`. They add clutter, make the files harder to read and review, and can trip style analyzers that flag casts with no effect. The classes should read cleanly with plain integer tags. Encoding, decoding and presence tracking must behave exactly as they do now, so existing wire data stays compatible.

Every generated type follows the same pattern. A property setter marks its tag present through `has_field.set_field(n, true)` and then stores the value. The matching `Has…` getter returns `has_field.has_field(n)`. `encode` checks the same `has_field.has_field(n)` before calling `write_integer`, `write_boolean`, `write_string` or `write_obj` with tag `n`. The constructors pass `max_field_count` to the base class, and the buffer overload then calls `decode()`. In all of these places the tag or the count is wrapped in `(int)`.

The tag arguments are integer literals like `0` through `8` in `EmailAttach`. C# already types those as `int`, so the cast on them compiles to exactly the same thing. Dropping it cannot change which bit gets set or tested. The `max_field_count` cast needs more care. It is harmless only if the constant is already declared as `int`. If it were a wider type, removing the cast would stop the constructor call from compiling, or would pick a different base constructor. I still need to look at its declaration in each type before I drop the cast. I expect it to be an `int` constant, but I won't assume it.

I want to change the casts only and touch nothing else. The code suggests a bigger refactor: a named constant per tag, or a helper that combines "set flag and assign". That would read better, but the tags have to match the case labels in `decode` and the tags passed to the `write_*` calls. The comment inside `encode` in `EmailAttach` warns that a mismatch puts values in the wrong fields. A mechanical cast removal keeps every number exactly where it is, so that correspondence holds. Renaming or restructuring would bring a real chance of mistakes into code whose whole job is wire compatibility.

The edge cases are the ones the comments already describe, and I need them to survive unchanged. Assigning `0` or `false` still marks the tag present, so it is still encoded. An unset field is still left out of the output. An assigned empty list still counts as present and is written. A buffer with no tag 0 still leaves a list property null and `Has…` false. None of that depends on the cast, but it is what I'll check after the edit.

The same pattern repeats across the other message types: `ErrorMessage`, the email request and response classes, and the type that writes an `EmailInfo` dictionary through `write_obj`. I'll apply the same edit to each of them so the set stays consistent. These files look like generator output. If so, the template that emits them probably needs the same change. Otherwise the next regeneration will bring the casts back. I'll check where the template lives and update it along with the files.

For verification, the build has to succeed with each constructor still binding to the `(int, …)` base overloads. That confirms `max_field_count` is an `int`. A round-trip test should fill every field of `EmailAttach`, including zero and `false` values. It should encode, decode from the buffer, and assert that each value and each `Has…` flag matches. A second case should leave some fields unset and assert that they come back as defaults with `Has…` false. If I can get encoded bytes from before the edit, checking that they are byte-for-byte identical afterwards would pin down that nothing moved.